The PRPD colour palette is only available as System.Drawing colours. WPF code that wants to paint with it has to convert every entry by hand. The palette should be obtainable directly as WPF colours, with alpha and RGB kept exactly, so WPF views can use it without boilerplate.

Today the palette class in netExtensionLib.Colors builds the PRPD palette as an array of System.Drawing.Color. It does this through the private Interpolate helper, which spreads anchor colours evenly and blends linearly between neighbours. The `Color` type named without qualification in this file is probably System.Windows.Media.Color, because System.Drawing is always spelled out in full. That should be confirmed before adding code. WPF callers cannot use the System.Drawing array directly, so each of them has to convert the entries.

The plan is to leave PRPD and the interpolation untouched and wrap them. A new method takes the same numberOfColors, asks PRPD for the palette, and maps each entry into a new array of the same length. The mapping is a public ToWpfColor extension on System.Drawing.Color that copies A, R, G and B unchanged, so callers can also convert single colours. The project needs a reference to the WPF media assembly. A test should check two things: the output length matches PRPD's for a given count, and every channel, including alpha, comes through unchanged.